The licence dialog treats its day counts inconsistently at the boundary. On the last day of a start-password period (zero days left) use is refused, although that day should still count. When migration days have run out (zero), the OK button stays enabled in licence-server mode. Since actions now go through this dialog before running, both edges need to behave as intended.

Today the start-password branch only grants use when `startPswDays > 0`. A count of zero, meaning the final day, therefore falls through to the failure path. The -10 fallback is set when the check throws, and it stays negative either way, so moving the comparison to `>= 0` keeps a failed check refused. In `UpdateStatusButtons`, OK is enabled in licence-server mode when `MigrationDays >= 0`, so a count of zero still enables it. The intent is that migration days must remain. The initial -1 keeps the button disabled until the days are loaded, under either comparison. I am changing only these two comparisons and their comments. The `ReturnCode >= 0` part and the `btnTest` rule stay as they are.

This matters more now because actions that consume a licence call into this dialog when the licence server refuses them. A test should check three cases. A start-password count of zero succeeds. A negative count, including the fallback, fails. With a negative `ReturnCode` in server mode, OK is disabled at zero migration days and enabled at one.